Database routes reject a scheduled query mapping that has an EVERY key with an empty value, or no DESTINATION_TOPIC, with a clear error at route initialization. Snowflake routes do not: the same misconfigured mapping is accepted quietly and registered as a time-triggered event that can never publish anywhere useful. Snowflake routes should apply exactly the same checks and the same event registration rules as SQL routes, so a bad configuration fails fast the same way on either backend. The two paths should not be able to drift apart again.

Today two initialization paths turn route mappings into database events. The SQL path loops over route.Mappings, and for each mapping with a QUERY setting it builds a DatabaseEvent from QUERY, DESTINATION_TOPIC, SOURCE_TOPIC and EVERY. The type is Scheduled whenever the EVERY key is present. If the event is Scheduled, it throws when Schedule is empty or DestinationTopic is empty. Only then does it add the event to the client and register it, as time-triggered for Scheduled or topic-triggered when SourceTopic is non-empty. The Snowflake path, whose own doc comment says it attaches events "as InitializeSQLRoute does", has its own copy of that loop. The copy filters with Where instead of an inner if, and it has no validation at all.

The cause is plain duplication that has already drifted. A Snowflake mapping with EVERY but an empty value, or with EVERY and no DESTINATION_TOPIC, passes straight through. It is added to the SnowflakeClient and registered with RouteEventController as time-triggered. Patching the checks into the Snowflake copy would fix today's symptom but leave two loops to keep in sync. I would rather have one private static method that both paths call.

The clients differ in type: dbClient in the SQL path and SnowflakeClient. I don't want to require or invent a shared interface just for this. Both expose an AddEvent taking a DatabaseEvent, so the helper takes the RouteProvider plus an Action<DatabaseEvent>, and each caller passes its client's AddEvent as a method group. The helper also needs the route name for registration, and it reads that from route.Name. Because the helper is static, ResolveConfigValue and GetResolvedSetting must be callable from a static context. They probably are, since the surrounding code uses them the same way, but that still needs a check. The SQL path keeps its order: RegisterRoute first, then events, then the _storableRoutes entry. The Snowflake path keeps its order too: RegisterRoute, then events, then _storableRoutes and RegisterMonitoredRoute.

Edge cases to preserve exactly as the SQL code has them:
- An EVERY key with an empty value still makes the event Scheduled and gets rejected. It does not fall back to Triggered, and the existing comment saying so moves with the code.
- A Triggered event without SOURCE_TOPIC is still added to the client but gets no trigger registration.
- Validation runs before addEvent, so a failing mapping is never added. Mappings processed earlier in the same loop are already added and registered when the exception fires, and RegisterRoute has already run. That matches the SQL path's current behaviour.
- Whatever catches the exception for Snowflake routes now sees a new failure mode, and how the caller handles a throw there still needs a look.
- Mappings without QUERY are skipped in both paths, as before.

Nothing else in the file should need to change. Any configuration that currently relies on Snowflake accepting a scheduled mapping with an empty EVERY or no DESTINATION_TOPIC will now fail at startup. That is the intended outcome, but it deserves a mention to whoever runs such routes.

Tests should cover these points for a Snowflake route:
- A mapping with EVERY present but empty throws with the "must have an EVERY clause" message.
- A mapping with EVERY set but no DESTINATION_TOPIC throws with the "must have a DESTINATION_TOPIC" message.
- A valid scheduled mapping is added and registered as time-triggered.
- A SOURCE_TOPIC mapping is registered as topic-triggered.
- A QUERY-only mapping is added but not registered.

The same cases on the SQL path should pass unchanged, confirming the refactor did not alter its behaviour. Constructing a SnowflakeClient may need configuration, so how to drive that path in a test still needs a look.